If the calendar manager raises a sync notification early in the main form's startup, the notification can reach the form before its window handle exists. It then fails or gets lost. The form should receive sync notifications reliably from the moment it subscribes.

Right now the form subscribes to objCalManager.CalendarSyncEvent near the top of this initialization block, right after the optional update check. The handler passes every notification to the UI thread with BeginInvoke, and BeginInvoke needs a window handle. The handle is only forced into existence further down, where reading this.Handle for Win32.SetClipboardViewer creates it. Any sync notification raised in that gap will probably make BeginInvoke throw, because the handle hasn't been created yet. The GetAlarmEvents and GetAlarmTodos calls that follow the subscription are candidates for triggering one, though I still need to confirm that.

The simplest fix is to move the subscription below the SetClipboardViewer call, so the handle is guaranteed to exist first. The other options are to check IsHandleCreated inside the handler or to touch Handle earlier. The first drops events and the second spreads the ordering dependency around, so neither appeals. Moving the line means notifications raised before the subscription are not delivered to this handler. A test should raise a sync event during startup and assert that it neither throws nor gets lost once the form is subscribed.